The frame table model now lives under the Nauticus namespace rather than the Obrezo one, and the ship data plugin model no longer compiles. Inside the ship data namespace, the bare name FrameTable now resolves to the new namespace instead of the class, so every place that pushes the ship's lengths into the frame table breaks. The ship data must keep copying L, Lbp, Lll and FwdXofLll into the frame table, both when ship data is assigned and when those parameters change. Otherwise the frame table drifts from the principal dimensions.

Today this model writes the rule length L, Lbp, Lll and FwdXofLll straight onto FrameTable in two places. The first is the block where ship data is set up, which also sets csisFrameTableDSF.ShipLbp. The second is PerformAction, where each write is guarded by sourceArray.Contains on the matching parameter. The writes go through the type name rather than an instance, so those length members are probably static on the frame table class. The comments say why the writes exist: the frame table keeps its own copies of these lengths instead of following them.

The frame table class is moving from GALDALOR.Obrezo.FrameTable.Plugin.Model to GALDALOR.Nauticus.FrameTable.Plugin.Model. This file sits in GALDALOR.Nauticus.ShipData.Plugin.Model. When C# looks up a simple name, it searches enclosing namespaces before the file's using directives. So within GALDALOR.Nauticus, the name FrameTable now finds the namespace, and FrameTable.Lll no longer means the class member.

I will qualify each access as FrameTable.Plugin.Model.FrameTable, which resolves through that same namespace to the class. IceClassData is being adjusted the same way for its field and its OfType lookups, so the two files stay consistent. A using alias or a global:: path would also work. The partial path reads the same everywhere in the plugin, though, and adds no new name. The old Obrezo using directive in this file, if it is there, probably needs removing or repointing, and that still needs a look.

The values and the conditions stay exactly as they are. Only the name that is written to changes, so L, Lbp, Lll and FwdXofLll still go to the frame table under the same guards. The other writes in those branches, such as mLrule and ShipLbp, and the property-changed notifications are untouched.

A test should pin two things. Assigning ship data should leave the frame table's four lengths equal to the ship data's values in metres. Changing L, Lbp, Lll or FwdXofLll through PerformAction should update only the matching frame table value.